The quill sketch job's tests cover only the core sketch flow: prepare, cooldown, draw, complete. They do not check what the player sees around a sketch. We need tests that pin down four things:

- The butterfly's touch guide or cooldown clock, the interaction prompt and the quill's progress bar.
- The first-sketch message.
- The unlocked-creature restriction.
- A cat that can only be drawn once its global switch is on, and that unlocks when drawn.

The existing quill job sets up a butterfly and Ellie, then exercises the controller's GEF-style calls for one sketch. Nothing checks the indicator pieces: the guide, the cooldown clock, the prompt, the progress bar and the message count. Nothing covers cats either. To reach them, I'll pull Ellie's construction into a helper that takes the targeted interactable. That lets a cat scenario reuse it without duplicating the interactor and quill wiring. The indicator run sets the current time and an encyclopedia max unlock count, then records one descriptive line per stage, and the test asserts the lines that matter.

The edge cases I'm pinning down are these:

- The prompt is on when the creature is targeted but turns off while drawing.
- The progress bar appears only mid-draw, at 0.51 after 1 s.
- The message fires once, on the first sketch.
- Targeting the butterfly again shows the clock (04:55) instead of the touch guide, and interaction is refused.
- The blinking colon renders as a transparent color tag.

For the cat, interaction is false while the global switch is off and true once it is on. The sketch reports Milo drawn in 2.0 s, and afterwards Milo is unlocked and can no longer be interacted with. Throughout, the undrawable mark stays false.